Several line-geometry helpers give wrong answers. TryGetIntersection reports success even when the two lines never meet. Line–ellipse intersection returns points that are off the ellipse: the ellipse is placed at its bounding box's top-left corner rather than its centre, and the horizontal and vertical semi-axes are swapped. The y-intercept and x-intercept helpers also give wrong values under the gradient convention this code uses. Callers rely on these results for hit-testing and drawing, so all of them need to return correct geometry and an honest success flag.

TryGetIntersection calls LineUtility.TryGetIntersectionF, throws away its boolean, and always returns true. Its own comment admits this. A caller with parallel lines gets "true" and whatever point the out parameter holds. The fix is to pass the underlying result straight through. I do not add any checks of my own, because the underlying method already decides when an intersection exists, and the out point is still assigned either way.

The ellipse routine takes the bounding box's top-left corner as its origin. It then solves the ellipse equation for an ellipse centred at that origin, so every result is off by half the width and half the height. I need to move the line by the centre, which is top-left plus Width/2 and Height/2, and add the same offset back to the results. Because fltEllipseX and fltEllipseY are used both to move the line in and to move the points out, changing how those two values are computed fixes both directions together. The comment about the origin needs to say "centre" too.

The variables fltWidthSquared and fltHeightSquared actually hold the semi-axes, Width/2 and Height/2. That naming is confusing, but renaming them is not part of this fix. With a as the horizontal semi-axis and b as the vertical one, a vertical line at x gives y = (b/a)·sqrt(a² − x²). The current code uses (a/b)·sqrt(b² − x²), which has the axes swapped. For a non-vertical line y = mx + c, substituting into the ellipse and multiplying through by a²b² gives A = m²a² + b², B = 2mca², and C = a²c² − a²b². The existing quadratic has a and b swapped throughout. For a circle the swap makes no difference, which is probably why it has gone unnoticed. The discriminant logic and the bounding-box filtering of crossings can stay as they are.

The intercept helpers are the subtle part. GetYIntersect returns Start.Y − g·Start.X, and the x-intercept is −c/g. Both formulas are right only if g is the ordinary slope dy/dx. The changes I plan, c = Start.Y + g·Start.X and x-intercept = c/g, are consistent with each other under one convention: the gradient handed to these helpers is the negated slope, so the line is y = c − g·x, probably because y points down on screen. Before I commit, I still need to check how the gradient passed into GetYIntersect and into the x-intercept method is computed, and whether callers share that convention. If they do not, the fix belongs in the gradient rather than here.

Some edge cases stay as they are. A zero gradient still divides to infinity or NaN in the x-intercept, and the existing comment already says so. A vertical line that lies outside the ellipse makes the sqrt argument negative and produces NaN coordinates. That behaviour is unchanged, so I need to look at what happens to those points after they are computed. A zero-width bounding box divides by zero in the axis ratio. No other files need to change, but anything that worked around the top-left offset would now be corrected twice, so callers are worth a look.

Tests should cover the following. TryGetIntersection returns false for parallel lines and true for crossing ones. For a non-square ellipse away from the origin, a horizontal line through the centre hits at centre ± Width/2, and a vertical line through the centre hits at centre ± Height/2. A diagonal line gives points that satisfy the ellipse equation. A line that is tangent to the ellipse gives one point. The intercept helpers should return values that agree with points on a line with a known gradient under the confirmed convention.